Images drawn inside tree nodes come out distorted when the node is too short for the image. A 20x16 image, for example, gets squashed because its aspect ratio is miscomputed and the wrong dimension is recalculated. Scaled-down images should keep their original proportions.

Right now imageSizeRatio is computed as imageSize.Width / imageSize.Height. Both operands are integers, so the division truncates before the result becomes a double. A 20x16 image gets a ratio of 1 instead of 1.25. Next, the height is capped to rect.Height minus twice padding.Height. When that cap bites, the code sets Height again from Width divided by the ratio. That overwrites the capped height with a value based on the uncapped width, so the cap is effectively undone and the width is never shrunk. The result is a distorted or oversized image.

The fix has two parts. I cast one operand to double so the ratio is exact. When the height is capped, I keep the capped height and derive Width from it times the ratio, truncated to int. The existing zero-width/height guard still prevents division by zero. A test should pin down that a 20x16 image in a short rect keeps the capped height and gets a proportionally reduced width, and that an image which already fits is left at its own size.